When the phishing feed can't be reached during a blocklist update, the phishing domains already blocked get dropped, leaving users unprotected until the next good download. Keep the existing blocklist entries in that case. Also, writing the hosts file shouldn't mangle non-ASCII text already in it.

Today the update already guards the malware half. If no malware hosts came back and the saved malware file exists, its lines go back into both `malware` and `all`. The phishing half has no such guard. When `phish.body` is null, `all` lacks the phishing domains, and then the blocklist is probably rewritten from it and loses them. I'll mirror the malware fallback: if `phish.body` is null and `AppPaths.Blocklist` exists, add its lines to `all`. Re-adding the whole old blocklist also brings back malware domains that may have left the feed, but a stale entry is better than losing protection. Whether `all` dedupes the lines still needs a check. A test should make only the phishing feeds unreachable, then assert the new blocklist is a superset of the previous one and that `LastNote` reports the phishing list as unreachable.

Separately, `HostsBlock` writes the hosts file with `Encoding.ASCII`. Any non-ASCII characters in the user's own lines, such as comments in another language, would come back as '?'. Dropping the encoding argument uses the framework default, UTF-8 without a BOM as far as I know, so those lines survive intact.